The import filter table gives no direct way to ask how many filters it holds. Its rows also cannot be read or written for their default reference type item ID the way the import filter field set names that column. Callers need both, so filter data can be counted and edited without reaching into the raw rows.

The import filter data table sets its primary key on ImportFilterID and offers NewtImportFilterRow. Its row class wraps columns such as RecordLayout_EachRecordEndsWithString and DefaultReferenceType_VendorIdentificationTag as typed properties that cast this[...] to the column type. Two things are missing. There is no count on the table itself, so callers have to go through Rows.Count. There is also no typed accessor for the DefaultReferenceTypeItemID column, which the field set refers to as DefaultReferenceType_ReferenceTypeItemID.

I am adding a read-only Count that returns Rows.Count. I am also adding a property named DefaultReferenceType_ReferenceTypeItemID that maps onto the underlying column DefaultReferenceTypeItemID. I am not renaming the column, because other code and the stored schema probably use that name. Like the neighbouring properties, the getter uses a straight (int) cast, so it will throw on a DBNull value. Field set code that binds to the new name probably still needs a look. A test should check that Count tracks rows as they are added, and that a value set through the property round-trips through the DefaultReferenceTypeItemID column.